The standard row controller for the tree list and the code around it work only with the concrete nested row type, MgTreeList.RowModel. Row consumers should instead depend on row and view interfaces, so they are not tied to the tree list's internal classes and can work with any row that meets the contract. The pool, the factory, the Get lookup and the spawn handling should all accept the interface. The controller should keep its current behavior: it follows view attach and detach, updates when a row expands or its children change, and labels the row from a string main tag.

Right now UiTreeListStandardRowController is typed everywhere against MgTreeList.RowModel. That covers its static Pool, PoolAsFactory, the _row field, Get, and both OnSpawned overloads. When it spawns, it tags the row with itself under RowTag. It subscribes to row.ViewAttachedStream and row.ViewDetachedStream, merges row.IsExpandedChangeStream with row.ChildrenChangeStream and starts with Unit.Default so UpdateViewState runs once at once. UpdateViewState reads _row.MainTag to set the label. The row controller manager and the ObjectRegistry extension are likewise tied to the concrete nested types.

The trouble is coupling. Consumers reach straight into MgTreeList's nested classes. The tree list is moving to IMgTreeListRowModel and IMgTreeListRowView, so everything that takes a row has to take the interface, and the generic arguments of the pool and factory have to match. Otherwise the manager's factory list, now IFactory<IMgTreeListRowModel, IDisposable>, will not accept PoolAsFactory. The interface is narrower than the old class, and I have to follow its shape. Tags live under row.Tags, so the label reads _row.Tags.MainTag. The change streams are named IsExpandedChangedStream and ChildrenChangedStream. The attach and detach streams do not exist per row. They are on row.Owner and carry the affected row, so I filter with Where(x => x == row). Adding per-row attach streams back to the interface would widen the contract for one consumer. Filtering the owner's stream keeps the interface small, and the cost is a reference comparison per event.

That filter needs care. It depends on reference equality between the emitted row and the one captured at spawn. That holds if the owner emits the same instance, which I should check in the tree list code. Pooling is the bigger risk. A despawned controller must drop its subscriptions in _subs, or a reused instance would react to an old row's owner-level events. The existing OnSpawned flush assertion covers that, and the lambda capture of row stays correct for each spawn. StartWith still applies the initial view state without waiting for an event.

Other places have to change with it. The controller manager switches its factory list and row handlers to the interface. Its Rows.Count check becomes Rows.Any(), which probably means Rows is exposed as an enumerable now. The ObjectRegistry extension takes IMgTreeListRowView and casts view.Registry instead of MainTag. Any other callers of Get, or code that builds rows with the concrete type, probably needs a look as well.

A test should spawn controllers for two rows under one owner and raise a view-attached event for only one of them. Only the matching controller should run OnViewAttached, and the same goes for detach. It should also check that a controller spawned, despawned and then respawned on a different row ignores events for the first row. Finally it should confirm that the label comes from Tags.MainTag when that tag is a string, and that UpdateViewState runs once at spawn.